The backspace button in the answer text box only deletes three-byte characters in U+0800 to U+0FFF. Khmer and other scripts at U+1000 and above lose a single UTF-8 byte per press, leaving broken text. Backspace should remove a whole three-byte character anywhere in U+0800 to U+FFFF.

Button220_Click works on the UTF-8 bytes of AnswertextBox.Text. If the third-to-last byte is exactly 224 (0xE0), it drops three bytes. Otherwise it drops one. A lead byte of 0xE0 only covers U+0800 to U+0FFF, so Devanagari and Lao work. Khmer (U+1780 and up) has lead byte 0xE1, so it falls through and only one continuation byte is cut. That leaves a partial sequence, and decoding turns it into replacement characters.

Every three-byte UTF-8 lead byte has the form 1110xxxx, so I'll test whether the high nibble, masked with 0xF0, equals 0xE0. This is better than listing lead values one by one, and it can't match continuation bytes (10xxxxxx) or four-byte leads (0xF0 and up). Four-byte sequences such as emoji still lose one byte per press, and I'm not handling that here. The guard before this branch that handles short buffers stays as it is. I'll update the summary comment to match. Tests should check backspace on a Khmer character (E1 9E 80), a Devanagari character, a character near U+FFFF (lead 0xEF), plain ASCII, and a two-byte character at the end.